The string encryption helper is hard to read. The output memory stream is named `toEncrypt` and the crypto stream is named `encrypted`, which suggests the opposite of what each one holds. The input string is also encoded to bytes twice. I want clearer names and a single encoding, and the encrypted output must stay exactly the same.

Right now the method builds a `MemoryStream` called `toEncrypt` and wraps it in a `CryptoStream` called `encrypted`, but `toEncrypt` actually collects the ciphertext that ends up in the Base64 result. The method also computes `data` from `unicodeEncoding.GetBytes(stringToEncrypt)`, then calls `GetBytes` again inside `Write` while taking the length from `data`. The encoding is deterministic, so the output is correct, but the work is duplicated. Tying the length to one array and the buffer to another would also break quietly if the two ever diverged. I'll rename the streams to `msEncrypt` and `csEncrypt` and pass `data` straight to `Write`.

All of these are locals, so nothing outside the method needs to change. This matches the rename-only cleanups elsewhere, such as `idList` and `parentIDs`. I'm deliberately not restructuring disposal or moving the `FlushFinalBlock` call, to keep this to renames and the single encoding. A test should pin down that a known input, key and IV produce the same Base64 string as before, and that it still round-trips through the matching decrypt.